When a scene object has colliders on itself or its children, asking it for any game component always returns nothing. That is right when a ray hits a world object and asks it for another world object's kind (a plant asked for a TerrainRock, a tree for a BuildComponentPre). But it also blocks objects with colliders from getting components they should have, such as a new object's own kind or the ordinary parts that scripts ask for. Only the cross-kind question should come back empty. Every other request should get its component as it does on objects without colliders.

In the method that supplies a missing component, any request for a game-assembly type first passes the checks on parts and other kinds. Then it returns null as soon as `go.GetComponentsInChildren<Collider>(true)` finds anything. The idea was that a world object holding colliders is already whole. But the check never looks at what is being asked for or whether the object has a kind yet. So a collider-bearing object that has not yet been given its kind, or that is asked for a non-world helper component, gets null and whatever relies on it fails.

The question that should come back empty is narrower. The object already has its kind, it has colliders, and the type asked for is a world object's kind or a base of one. So I need to know which types are world kinds. The scene's prefab fields offer a starting point: GameObject fields whose names start with "prefab", such as prefabTerrainRock. I map each through `PrefabKey` and `PREFAB_KINDS`, or else to a non-UI component whose name matches the key. I also need those kinds' own serialized component fields, such as a tree's TerrainTreeStatusController. That list is not complete, so I also learn kinds as I go. When an object with no game component yet is asked for a non-UI type, that first type is its kind, and I add it to the list. I compute the list lazily and cache it in a static field, because walking every type in `GAME` on each call is too costly.

I could keep the collider test and carve out exceptions for particular types, but that would only patch the cases I already know about. Tying the refusal to "has a kind and is asked for a world kind" states the rule itself. I use `type.IsAssignableFrom(k)` rather than plain equality so that asking for a base class of a world kind is refused too. I skip UI scripts both when collecting kinds and when learning them, since those are not world objects.

There are edge cases. An object with colliders but no game component yet must now get its first requested kind, not null. The learning path calls `WorldKinds()` before it adds to the list, so the cache already exists by then. The static cache lives as long as the static state, so I should check whether anything resets the class between builds. If something does, `worldKinds` probably needs clearing there too. The result still goes on to `KindNamed`, and that can still return null.

A test should show three things. A plant with a collider, asked for a TerrainRock, returns null. A tree asked for a BuildComponentPre returns null. An object with colliders and no kind, asked for a game component, gets that component, and that type then counts as a world kind for later requests on other objects.